The private backing field that stores whether the client logs in offline is misspelled as `_IsOffLineLoin` instead of "Login". The name should be corrected so the field reads clearly and searches for "Login" find it. Behaviour, including the default of offline login, must not change.

The class keeps a private static `_IsOffLineLoin`, initialised to true (offline login by default), and a static property's getter and setter read and write it. "Loin" is a typo for "Login". It makes the field hard to find and looks like a separate concept. I rename it to `_IsOffLineLogin` in the declaration and in both accessors. I leave the public property name alone. The field is private, so nothing outside the class can depend on it. The only references should be the declaration and the two accessors, but I will still grep the project to confirm nothing else names it.

The summary comment notes that this field starts true while the public `IsOffLine` field starts false, and that nothing keeps the two in step. That mismatch is a real concern. Fixing it would change behaviour, though, so it belongs in its own change and not in this rename. There is no behaviour to test here beyond the build succeeding. If a test exists, it should check that the property still defaults to true and round-trips an assigned value.